When a survival game starts, the load and the per-system setup currently run from Unity's Start on the installer. Other initializables can therefore run before the save is loaded and pick up a missing or stale player. Loading should finish first, so every system sees the loaded or newly made player.

At the moment SurvivalInstaller does its startup work in a MonoBehaviour Start. It resolves SaveGameManager and calls Load, then calls DublonsManager.Initialize by hand, then resolves IslandsGenerator, StationManager and StatusManager. Start runs on Unity's schedule, not Zenject's. So anything that Zenject initializes through IInitializable may run before the load and take a player that does not exist yet. The manual DublonsManager.Initialize call works around this for one class only.

I plan to make the installer itself an IInitializable and bind it first in InstallBindings, using BindInterfacesTo with FromInstance(this). Its Initialize then runs the load inside Zenject's initialize pass, ahead of the others, and DublonsManager can drop the manual call and initialize itself. That likely means binding it as an interface and checking its binding in other files. The rest of the startup order after Load should stay the same. The ordering assumes Zenject runs initializables in binding order when no execution order is set, so I still need to check for explicit orders. A test should show that DublonsManager sees the loaded player.